Our scripts that spawn prefabs, including the localized label setup in `WinManager`, still follow each `Instantiate` call with an `as GameObject` cast. That pattern dates from older Unity APIs and adds noise and a needless runtime type check. We want these call sites to read cleanly, with the same objects created and parented as today. The same cleanup should apply across the other managers that use the pattern.

In `WinManager`, `LocalizeImage` and `LocalizeImageKeepOrDonateSuccess` instantiate prefabs returned by `LanguageManager.Instance.GetPrefab` and then parent them with `SetParent(..., false)`. Each result passes through `as GameObject`. Unity's `Instantiate` is generic and returns the same type as its argument. So if `GetPrefab` returns a `GameObject`, which is probably the case and still needs a quick check, the cast does nothing. The one thing `as` could do is quietly turn a type mismatch into null. That null would then fail later at `.transform`, which is harder to trace than a compile error.

I drop the cast and let type inference pick the `GameObject` overload. I prefer this to swapping in a hard `(GameObject)` cast or writing `Instantiate<GameObject>` explicitly, because both keep noise the compiler does not need. If `GetPrefab` turns out to return a plain `Object`, these assignments stop compiling, and that is the failure I want to see. A null prefab throws in `Instantiate` whether or not the cast is there. I apply the same edit in `SplashManager`, `ObstacleManager`, `CloudManager` and `BallScript`, and I leave the parenting calls and positions untouched. A check should confirm that the project compiles and that each localized label still appears under the same parent with its prefab's local layout.